When a player quits a story level from the pause screen and goes back to the level select, the level list comes back without a selection. The level load cleared it, and nothing gives it back, so controller or keyboard navigation has nothing to start from. Going back to the level select should leave the level list with the selection the page arrows would give it. Picking level 55 from there should then tell the story and load the level, as it does from the main menu.

Right now MainMenu2.LevelSelectMenu only runs AuxGUIConfigure's list loop. It hides every trial list except the active one and leaves the selection empty after the load. The existing test for level 55 hides this. It starts from a fresh menu and calls trials.SetSelection itself, so it never covers the quit path. I could keep that manual call in the test, but then the test would be doing the game's job. Instead I'll have LevelSelectMenu call trials.SetSelection after the loop. I won't call AuxGUIConfigure, because it also clears the HUD's sceneID, which the level select's OnEnable has just used to pick the page.

For the test to cover the real path, the level harness needs the full story panel and level select, not the thin single trial list and bare StoryPanelFader it builds now. I'll build both through MenuScene so the bamboo, fader and load-button assertions still apply, and give the menu its gamepad select buttons. The test loads a level, pauses it, taps the level-select button and runs the engine for a moment. It then calls AuxGUIConfigure(2) and taps level 55. One thing changes in the sounds: the quit leaves the audio manager paused, so the menu shares its pause source. The story's first sound cuts the button click in the same frame, so "ui01" drops out of the expected list. Loading the level now takes a step after tapping loadButton1. The test should also still check that there are no engine errors.